The diagram's card geometry is duplicated as literal numbers in several places. These include the 58-unit header, the 24-unit row height, the 15-column visible limit, the 8-unit hidden anchor inset, the 112 type width and the 12 spacing. Relation anchors and the drawn column list can drift apart if one copy changes. These values need one shared source so anchors always line up with rendered rows.

ApproximateAnchorY estimates where a relation line meets a column. If the column index is negative or at least 15, it returns ObjectHeight(model) - 8. Otherwise it returns 58 + index * 24.0 + 12, which is the row's vertical midpoint below the header. The renderer separately offsets its list by a hard-coded 58 and sizes the type column with 112 and 12. Nothing ties these numbers together, so retuning the card layout in one place would silently misplace anchors. I'm pointing both sides at named members on DiagramObjectView: HeaderHeight, RowHeight, MaxVisibleColumns, HiddenAnchorInset, TypeColumnWidth and NameTypeTextSpacing. I'm not passing the values around as parameters, because the layout is fixed per view.

The midpoint becomes RowHeight / 2 rather than a separate 12. That keeps it correct if the row height changes. RowHeight should probably stay a double so the halving isn't truncated. Other uses of 24 or 15, for example in ObjectHeight, still need a check. A test should pin anchor Y for index 0, the last visible index, and the first hidden and missing columns.